The Polski GPS report export is out of step with the rest of the app. Both the plain and the SUD variant title their progress dialog from a string slot on the main activity, when the text list handed to this exporter belongs to the export screen. The SUD report is also meant to record when the job was made and who made it, but it writes the localization setting and azimuth convention in those places. The progress dialog should show the export screen's own "export in progress" text, and the SUD report should carry the job's date and crew.

Today both `ExportReportPolskiGPS` and `ExportReportPolskiGPS_Sud` build a `ProgressDialogTask` whose title is `strTextList[MainActivity.AppActivity.STR_Export_In_Progress]`. That indexes the exporter's text list with a constant owned by the main activity, even though the list comes from the export screen. Nothing ties that index to the list's layout. The SUD main proc calls `MainExport.GetGPSInfo` for its code, name, remarks, extras and type. It then passes `m_Job.VolumeStore.DeriveLocalization` and `m_Job.VolumeStore.AzimuthConvention` as the second and third arguments to `TRKPolskiCreationToolSUD.Export`, right after the project name.

The cause seems to be that this file was not updated when the surrounding APIs moved. Other callers in the project are being moved to new member names, such as `DocumentProperties` in place of `CurrentJob` fields, `DirectionOffset` in place of `Direction`, and `HasHorizontalLocalization` in place of `GPSCoordSystemExist`. The members this exporter uses probably no longer line up with what it means to send. The SUD format is meant to record job metadata after the project name. The volume store's `Timestamp` and `Owner` are the job's details record, so that is what those two slots should receive.

For the dialog title I will index with the export screen's own constant, `Cns.Intro_Progress_Export`. I prefer this to keeping a main-activity constant, because the list is the export screen's list, and its owner should define the positions in it. Both export entry points need the same swap, so the two dialogs stay consistent. The comment on the first one also has to say that the list must hold the export screen's progress text.

For the SUD arguments I only need to swap the two values and update the comment above the call. I still need to check that the parameters of `TRKPolskiCreationToolSUD.Export` at those positions accept the types of `Timestamp` and `Owner`, and that the export tool writes them where the format expects date and crew. Other edge cases need a look too. A job with no owner set may give an empty or null value, and an unset timestamp may have a default that formats oddly. The export should still run in those cases and not throw. `strTextList` must also actually contain an entry at `Cns.Intro_Progress_Export`, or the dialog fails to start.

A test should confirm two things. Starting either export shows the export screen's progress string as the dialog title. A SUD export of a job with a known timestamp and owner writes both values into the output, in the fields that follow the project name. A second case with an empty owner should confirm that the file is still produced.